The trace that the work item browser form builds from a script error's arguments is wrong. When a single string argument arrives it is not picked up. When an error object arrives, the output reads the wrong element, and line and column run together, so line 12, column 5 prints as "125". The first argument should be used, and the output should read "file.js:12:5" so that traces are readable and point to the right place.

Right now the code treats `JSONArray.Get` as 1-based. It checks `Count == 1` and then reads `Get(1)`, and the object branch reads `Get(1)` as its first argument too. `Get` is 0-based, so with exactly one element `Get(1)` is past the end. A lone string therefore never becomes `trace`. In the object branch it reads the second element, or nothing at all. The fix is to use `Get(0)` in all three places. I'm keeping the existing branch structure, the `Count == 1` string case and the `Count >= 1` object case, because only the index is wrong. The stale comment that calls `Get` 1-based should go too. The redundant `arg1 is JSONObject && arg1 is JSONObject` check is harmless and not worth touching here.

The second bug is plain concatenation. `lineNumber` and `columnNumber` are joined with no separator, so a ":" has to go between them, and the comment should be corrected to match. The stack suffix and its "\n" to "\r\n" replacement stay as they are. A test should cover three cases: a single-string array yields exactly that string; a one-element array holding an object with message, fileName, lineNumber 12 and columnNumber 5 yields "msg: file.js:12:5"; and when a stack is present it is appended after " Stack Trace: ".